The supplier settings (Lein) hold only the supplier and representative keys and the months after which EANs are deleted. They cannot say how order confirmations from that supplier are handled. We need per-supplier settings for this. They should cover whether confirmed purchase prices become a new price level and whether confirmed gross or net prices may change the disposition. They should also cover whether confirmations or changes to them are skipped, the default delivery branch, and whether the supplier splits orders per branch or uses Lego-style order numbers.

Right now the Lein data contract carries lein_key_lief, lein_key_vert and lein_eans_nach_x_monaten_loeschen and nothing about ORDRSP handling. The new EDI pieces need answers the settings can't give. LegoAuftragsnummerWandler asks HoleLein for the supplier by GLN and reads lein_lego. The lein service will answer LieferantArbeitetMitAuftragssplitting, which probably reads a flag from the same record. The confirmation processing needs to know whether to skip ORDRSP or ORDRSP changes, whether to take over EK as a price level, and whether EK brutto or netto may touch the disposition. It also needs a fallback branch when the message names none. I add these as DataMember properties on Lein rather than passing options some other way, because the service already hands back a Lein per supplier, and the flags belong to the supplier.

The new properties are bool, apart from lein_lieferort, which is an int branch key. Serialization and the mapping from the lein table still need a look, to check that the column names match these property names and that the columns exist. When no supplier matches a GLN, HoleLein returns null, and IstLegoLieferant already falls back to false. A test should check that a Lein with lein_lego set makes IstLegoLieferant true, and that an unknown GLN yields false.